When achievements are reconstructed from the isFB path, the "achievements_pending" flag is never raised for owning all 16 weapons or counting all five heroes. The completion check should agree with the totals actually saved, so those players get their achievements.

In both achievement blocks, the "achievements_pending" check compares the raw count against the target: 16 for weapons, 5 for heroes. The value saved for the heroes achievement, though, is !isFB ? count : count + 1. The weapons comment notes that the stored total includes the four default weapons while _progress keeps the raw count. On the isFB path, count is probably missing those defaults: four weapons, or one hero. So the check can fail even when the saved total reaches the target, and the pending flag never gets set.

I'll compare the same adjusted expression the saved value uses. That means count + 4 for weapons and count + 1 for heroes under isFB, and plain count otherwise. The alternative is hardcoding 12 and 4 for isFB. I won't do that, because it hides the link between the check and the saved value. The non-isFB behaviour does not change. I should still confirm the weapons total is saved with the same + 4 adjustment. A test should drive the isFB path to the full weapon and hero totals and assert that "achievements_pending" becomes 1. It should also check that one short of either total leaves the flag unset.